The loop that collects renderers from the first three levels under the avatar root is hard to read. Its loop variables are untyped `var`s named grandchild0/1/2, even for direct children, and each one is cast to Transform again at every use. Make it clearer to read and maintain without changing which renderers are collected.

Right now the nested foreach loops walk vroidAvatarGO.transform, then each child, then each grandchild. Transform's enumerator gives back plain object values, so with `var` every iteration variable is an object. That forces the repeated `((Transform)x)` casts before `.gameObject.GetComponent<Renderer>()` and before the inner loop is entered. The names make it worse: grandchild0 is really a direct child, and grandchild2 is a great-grandchild. That clashes with the comment about going three levels deep.

I'll type each loop variable as Transform in the foreach itself. C# then does the cast once per item, and the inner casts disappear. I'll also rename the variables to child, grandchild and greatGrandchild so they match their depth. Transform only ever yields Transforms, so the implicit cast can't fail, and the behaviour stays the same. Depth stays at three levels below the root, and only renderers that are not null are added to vroidMeshRenderers. I'm not switching to GetComponentsInChildren, because that would also pick up deeper renderers, and the comment says those are deliberately skipped. To check this, a test would use a hierarchy with renderers at depths one to four and confirm that only the first three end up in the list.